Several mission and menu scripts check saved settings in a roundabout way. They store `true` in a local variable, then compare the result of `PlayerPrefs.HasKey` against it. The variables have unclear names like `required`, `number` and `par`, and they add noise and make the checks harder to read. I'd like these key-existence checks to read plainly, with no change in behaviour.

In `MissionSet1.FixedUpdate`, a local `required` is set to true. Each of the three tick checks then tests `PlayerPrefs.HasKey("Tick1_NValue") == required` before comparing the stored string with "true". Comparing a bool to a constant true is just the bool itself, so the local tells the reader nothing. It even needs its own comment to explain what it is for. `MissionSet2` does the same with `required`, `nextSelection` uses `number` for the coins check, and `u.Start` uses `par` for the tilt-tutorial check. I'm cleaning all of them together so the pattern doesn't linger in some scripts and look deliberate.

The fix is to use `HasKey` directly as the condition and delete the locals along with the comment that describes them. Every condition still evaluates to the same value, and `&&` still short-circuits, so `GetString` is only read when the key exists. I'm leaving the surrounding logic alone, including the `< 3` versus `<= 3` difference between the mission sets. No new test is strictly needed, but a quick check should confirm that ticks saved as "true" still show, and that absent keys leave them hidden.